On the page for choosing whom to act as a replacer for, picking a user from the dropdown does nothing. The session should switch to working on behalf of the chosen user and go back to the frameset. Redirect targets should use the file names' actual casing.

Right now the page's load logic checks whether there is any replacer entry and, if none (bHad is False), redirects to "Frameset.aspx". Nothing handles a selection in cboReplacer, so choosing a user has no effect. I'll handle cboReplacer.SelectedIndexChanged. The handler sets thisConn.workByReplacer to True, stores the selected value as replacerId via CLng and the item text as replacerName, writes thisConn back into Session("conn") and redirects to the frameset. Writing it back to the session is what makes later pages see it. Whether the event fires without a button depends on AutoPostBack on the dropdown, which probably still needs a look in the markup. CLng will throw if a placeholder item has a non-numeric value, so that needs checking too.

I'm also lowercasing the redirect to "frameset.aspx" so it matches the file on disk. The menu link to chgPwd.aspx gets the same casing fix in another file. A test should pin down that selecting a user stores that user's id and name with workByReplacer set, and lands on the frameset.